The installer's config writer always sets the middle tier's database name to "Focus8". It ignores the database name that was saved with the other database settings, so any installation using a different database name ends up pointing at the wrong catalog. The saved name should be used.

While here, the launched helper processes should be released once they finish. The web service existence check should also not fail before its error handling can run.

The method that fills the "Database" table writes Server, UserID and Password from the gathered settings, but it hardcodes Initial_Catalog as "Focus8". The database name is clearly meant to be stored alongside the other settings, since the settings file carries a dbName. So the fix is to write DatabaseName instead of the literal. I still need to confirm that DatabaseName is populated from the saved dbName on the reuse path, the same way Server and credentials are. A test should save settings with a non-default name such as "Sales" and assert that Initial_Catalog comes out as that value. Existing tests that relied on the default should pass "Focus8" explicitly.

Two smaller issues sit nearby. First, both branches start a process and wait for it without ever releasing it, so I'll call Close after WaitForExit. Second, CheckWebServiceExists calls GetResponse before entering the try block. An unreachable URL therefore throws past whatever handling the try offers. I'll declare the response as null and move the GetResponse call inside the try. Any cleanup in that method then has to tolerate a null response, which still needs a look.